Across the Core project, many view model and manager files carry `using` directives that no longer point at anything the file uses. Some of them name namespaces that look stale or oddly spelled. This clutters every file, hides real dependencies, and makes moves and renames noisy. The wanted outcome is that each file imports only what it actually references, and that the build behaves the same.

This view model in `Zendedex.ConnectionManager.Core.ViewModels` imports a long list of manager sub-namespaces: EditAndMoveManager, DataProvider, ErrorProcessing, Navigation, ViewingManager, AppWaitState, SecretRepositoryManager, DialogService and ContentManager. It also imports `Common.Models.Sorting`, `Common.Models.Settings` and `Core.Enums`. I believe none of these are referenced anymore. The managers the file uses appear to sit directly in `Zendedex.ConnectionManager.Core.Managers`, which it already imports. A sibling file declares `TlsValidatonManager` under that namespace too, moving it out of `Core.Common`. So I keep `Core.Managers`, `Core.Utils`, `Core.Messages`, `ViewModels.Navigation` and the `Tab` alias, and I drop the twelve named above.

I could fix this one file at a time. I'd rather sweep the related Core files together, because the stale imports come from the same namespace consolidation, and a partial sweep leaves the same noise behind. The risk is extension methods or types that only resolve through a removed namespace. The compiler is the real check here: a clean build with no new CS0246 or missing-extension errors pins it down. Any file whose types still live in a removed namespace needs a closer look before the removal.